The boot camp's "TAKE COVER" objective shows up even when the basic tutorial is not running. On the check where the tutorial is inactive, it still sits in the primary objectives list, which misleads the player. It should appear only when the tutorial actually starts, together with its opening dialog, and be in the list from stage 1 on.

Right now the boot camp setup in Levels registers Obj_TakeCover as already active, unlike the other tutorial objectives (Obj_Reload, Obj_TerminateEnemies, Obj_HealMarco), which are registered inactive. A BASIC_TUTORIAL objective shows in any mode, so an objective that starts active is listed whether or not the tutorial runs. I could make the objective system filter by mode more strictly, but that reaches every objective and mode. It is simpler to register Obj_TakeCover inactive like the others. CTutorialFlow then activates it by firing OBJECTIVE_ACTIVATE through CGameEvents in the stage-0 branch, right after Dlg_Tut1. That branch runs only once, because NextTutorialStep moves the stage to 1 at once. Since CTutorialFlow is what activates the objective now, its header comment needs updating to say so.

The tests should pin both sides. At stage 1, the formatted PRIMARY list for the NOTDEF state contains "TAKE COVER". Where CTutorial is no longer active, that same list does not contain it.